When a production order is created, edited or deleted, and when a production formula is created, edited or deleted, the user-history entry converts the logged-in user's key to a 64-bit number again at every write. That conversion is redundant if the shared user key is already held as a number. If the key ever holds something that is not a number, it can also fail at the moment of logging. The history record should take the user key directly from the shared session state, so each entry reliably records who performed the action.

In this production-order form, the create, edit and delete paths each fill the static UsersHistory fields before calling Insert with PublicVars.publicConString. Those fields are the description, the time from Class1.GetCurrentTime, the user name, the user key, the fpCode and the source "tolid". The user key goes through Convert.ToInt64(PublicVars.userPK) every time, which suggests userPK was not typed as a 64-bit integer to begin with. Convert.ToInt64 on a string throws on text that is not numeric, so a bad or empty value could abort the history insert, and perhaps the surrounding save. Converting on every write also spreads knowledge of the key's real type across many screens.

My approach is to rely on PublicVars.userPK already being a numeric type that is implicitly assignable to UsersHistory_userPK, probably long. Then I assign it directly. I could keep the Convert call as a defensive wrapper, but with a numeric source it only hides the real type and would let a later type regression compile silently. Assigning directly means the compiler checks that both sides agree. I still need to confirm where userPK is declared and set at login, so that the parsing happens once there and not here.

The same pattern appears in the formula screens. The new and edit paths write sources "tolidFormuleNew" and "tolidFormuleEdit", and the formula delete writes "tolidFormuleDelete". I change those assignments the same way, so no caller still converts. Everything else in these blocks keeps its current behaviour: the description text, time, user name, fpCode, source values and the Insert call. That includes where the formula delete performs its insert relative to its usage check. I should also search the rest of the project for other Convert.ToInt64(PublicVars.userPK) calls and for any code that treats userPK as a string, such as concatenation or comparison against text, since those would now behave differently or fail to compile.

A test should sign in as a known user and then run each of the six actions. For each one, it should check that the inserted history row carries that user's numeric key, together with the expected source string. It should also cover the default userPK value before login, so the history writes do not throw in that state.